StoneBall no longer compiles: its call to ShowActivity passes arguments under names the method does not have (pickItemAction, holdingAction, hittingSound). The same goes for StickSword. The calls need to use the method's real parameter names so that mining the stone ball and picking up the stick sword build and work again.

ShowActivity on ActivatableObject takes after, onAnimationStart, item, onItemUseStarted, a finish callback and itemUseSounds. StoneBall still uses older argument names, and StickSword uses action and sounds, so none of these named arguments resolve. I map each one to its real parameter. The pickup code, which spends the pick and selects a weapon, goes to after. The HIT_TRIGGER call goes to onAnimationStart. The hit sounds go to itemUseSounds. StoneBall already passes finishAction: null, so I rename the base parameter onItemUseFinished to finishAction and pass it through to MakeOnItemUseFinishedAction. Adding overloads or alias parameters would only spread the naming drift. Other subclasses that override or call ShowActivity with onItemUseFinished still need a look.

StoneBall passes ItemName.AXE by position between named arguments. This works only because after and onAnimationStart sit in the first two slots, so that argument lands on item. Keep that order. A test should check four things: the project compiles, the mining animation fires HIT_TRIGGER, the pick is spent only in the after callback, and hitSounds play. When another activation is already running, the after callback never fires, so the pick is not spent.